The procedure that prints address labels does nothing useful today. It should pick the customers whose labels are due for a given company and print date, optionally narrowed to a print time. It should also pick the dependents whose label date-time matches, each with their customer's address and postal-code data. Right now neither selection is ever defined and the query values are never passed in, so the procedure can't fetch anything. It needs to return the right customers and dependents, in a stable order, so the labels print correctly.

Right now the class declares a static `CursorDef[] def`, but `cursorDefinitions()` has an empty body, so `def` is never assigned. `getResults` already has a switch that copies result columns into the buffers by position. For example, it reads column 10 with `getString(10, 30)`, column 11 with `getString(11, 10)` and column 12 with `getVarchar(12)`. Nothing defines the statements those reads belong to, and no `setParameters` exists to bind the filter values. The procedure can't open either cursor, so the missing definitions are the actual gap.

I need two cursors, in this order. Index 0 is P025Z2, the customer query. It reads `CRCli` left-joined to `CMCEP` on `CMCEPCod`, filters on `CMEmpCod` and `CRCliDtaIm`, and orders by company, print date and customer name (`CRCliDes`). Index 1 is P025Z3, the dependent query. It reads `CRDep`, inner-joined to `CRCli` on company and customer code, then left-joined to `CMCEP`. It filters on `CMEmpCod` and `CRDepDtaHo` and orders by company, date-time and dependent name. Both are read-only and use `WITH (NOLOCK)`.

I'll build the definitions lazily behind `if ( def == null )`. `def` is static, so every instance shares one array, and the guard avoids rebuilding it on each call. I won't put the SQL inline in the procedure body, because the surrounding code already works through the cursor-index and buffer-array pattern that `getResults` uses. Keeping to that pattern means the index `setParameters` switches on is the same one `getResults` reads.

The parameter arrays must match the binding order exactly. For P025Z2 that is `@CMEmpCod` as SmallInt, `@AV32CRCliDtaImpEtq` as DateTime, and `@AV33CRCliHorImpEtq` as Char(5). In `setParameters`, case 0 binds a short, a DateTime through `SetParameterDatetime`, and a string. Case 1 binds only the short and the DateTime, because P025Z3 has just the company and `@AV34CRDepDtaHorEtq`. Getting the order wrong would fail quietly, with wrong rows or a cast error.

The time filter is optional: `CRCliHorIm = @AV33CRCliHorImpEtq or @AV33CRCliHorImpEtq = ''`. An empty time should match every print time on that date. The same named parameter appears twice in the SQL but is declared once, which should be fine with named SQL Server parameters, but I want to confirm it. With a Char(5) parameter, I probably need to check how a blank-padded empty value compares against `''`. Customers without a postal-code match still come back because of the left join, with null `CMUFCod` and `CMCEPDes`. Dependents whose customer row is missing are dropped by the inner join. I should also check that the other procedures' cursor classes agree on the result-reading method name, since a sibling class uses `getResults` rather than an overridden `getResultsets`.

A test should check four things. It should run the customer query for a date with several customers, once with an empty time and once with a specific time, and confirm the time actually narrows the result. It should check the ordering by name. It should confirm that each column position the `getResults` cases read, including the lengths 30 and 10 at positions 10 and 11, lines up with the matching SELECT list. Finally, it should run the dependent query for a known date-time and check that the address fields come from the related customer.